The dashboard metrics repository does not build or run against the current code. Its calls to the taxpayer archive service use a parameter name the service probably no longer accepts, and the dashboard types it needs do not resolve cleanly. The headline dashboard figures, trends and revenue views should compile, be resolvable through dependency injection, and return registered-payer data with the extra properties they rely on.

Today the repository calls `_taxpayerPayerService.GetFilteredTaxPayerArchivesAsync` twice, once with `filterForHigherThanFromYear` and once with `payerFilter`, each time passing the named argument `forReporting: true`. The service's flag now appears to be called `otherPropsNeeded`, so a named argument with the old name fails to compile. I keep the argument named and just rename it. Passing it by position would also build, but if the service has more than one optional bool it could bind to the wrong one, and the name shows what the call wants. I still need to check that `otherPropsNeeded` loads what the later `GroupBy(x => x.TaxPayerType)` reads, so that grouping does not quietly run over empty values.

The repository also needs the collection DTO namespace `MIS.Domain.Collections.Collection.DTOs`, probably for the revenue contribution response. That namespace likely brings in a second `TrendData`, which would make the name ambiguous next to `MIS.Application.Dashboard.TrendData`. A using alias settles it in one place, where fully qualifying every use would add noise. The interface side needs the same import. On the wiring side, `IMetricsRepository` and the `ApiService` HTTP client need registering. Some imported namespaces hold no types and need empty declarations so the imports resolve. A test should resolve `IMetricsRepository` from the container and check that the registered-payer metrics come back with payer types filled in.